The "Receber" notifications switch in Minha conta only saves the preference; it never tells the push service anything. A member who turns it off still gets pushes until logout, and turning it back on doesn't restore them. Toggling should remove or re-send the push tags right away.

The real fix belongs in the view model. The Receber setter should call NotificationsViewModel.SendTags when the switch goes on and ClearTags when it goes off. The tag-sending dictionary that login builds inline moves into NotificationsViewModel, so login and the switch share one method and the tag names can become private. This file is the test helper. SessionTests.Restart starts the Phone host with a saved PHONE_STATE, then returns only the "=== ... ===" screen header that it matches in the output.

The new switch test needs more than the header. After the switch is back on, a restart must land on "=== Início ===" and must not print any "push:" line, because a cold start with saved state should not re-send tags. So I'm splitting out an internal Run that returns the whole stdout. Restart becomes a one-line wrapper that applies the same regex to Run's result, which leaves the existing tests unchanged. Run is internal so the other test class can call it with Phone.Host.StatePath.